Across many skill classes, the `Update` override misspells its phase parameter as `pahse`. Every use inside the method repeats the misspelling. It makes the code harder to search and read, and it looks like a bug even though it compiles. The parameter should be spelled `phase` everywhere it appears in these overrides, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes the misspelled parameter to two places. The `DRAW_WAIT` state polls `m_DeckDrawToHand.UpdateFlow`, and the `ENERGY_SELECT` state uses it to open the energy selection with `m_SelectCardListFlow.In`. The same misspelling runs through the other skill overrides as well. There it also reaches calls such as `CommonPlayLogSetting`, `SetActiveChoice` and `CheckDeckOut`. Someone grepping for how skills use the phase object misses these call sites, and the spelling invites copy-paste into new skills.

I am renaming the parameter and every use of it inside each method body, file by file. I am not touching the base class signature in a way that would force a larger change. In C#, overriding methods may name their parameters freely, so renaming in the overrides is enough and compiles on its own. I still need to check whether any caller uses named arguments like `pahse:`, because those would break. The base `Update` declaration probably deserves a look for the same spelling. Each file needs a check that no stray `pahse` reference is left, since the build would catch it anyway. Behaviour is unchanged, so no new test is needed beyond the project still building and existing skill flows running as before.